The game-state dump used by the test harness lists only active labels, sprite names and slider values. It reports nothing about animals. Scripted checks cannot see which state each live animal is in, and they cannot find the on-screen point to fire at. The dump should also report every active animal's state and the screen position of its chest.

Show() currently walks every active UILabel, UISprite and UISlider and prints each by its object path. Animals are missing from it. The new fire input takes a screen point "x,y", so a script driving the game needs two things per animal: what it is doing, and where to aim. I will loop over ListedUnity<Animal>.List_0 and skip animals whose gameObject is not activeInHierarchy. I will also skip the whole animal block when no PlayerCamera instance exists, for example before a level starts, so Show() does not throw.

For each animal I project Vector3_2, the chest point that the tests' FireAt also targets, through the PlayerCamera's camera. I print the animal's name, its StateMachine_0.Int32_0 cast to Animal.AnimalState so the state reads as a name, and x,y rounded to whole pixels. I should probably check two things. Points behind the camera still produce numbers. The rounding format is culture-sensitive, and Fire parses its input with the default culture too. A test should check that a spawned boar appears with its state and that firing at the printed point hits it.